A procedure containing a plain string constant, such as msg('The client has purchases'), does not survive a round trip cleanly. When it is exported and then imported into an empty knowledge base, the quoted text can be treated as a reference to an object instead of as text. The expected outcome: the source reads exactly the same in the original export and in a re-export from the imported KB, and neither KB gains a missing object named after the text. Users move KBs through export and import all the time, so string literals must not turn into phantom references.

The parser's object-resolution behaviour is driven by an enum whose members run DoNotCreate, CreateAsMissing, CreateAsMissingExternal, GetAndCreate, GetAndCreateAndForceCreate, Generate, WorkWithOnly and then TransactionRule. TransactionRule sits last, after every creating mode. If resolution code compares these values by order, for example "at least GetAndCreate" to decide whether an unknown name may produce or fetch an object, then TransactionRule passes that threshold. Probably that is how the import path, resolving names in a fresh KB where nothing exists yet, ends up treating a quoted literal as a name it may create as a missing object. I still need to check every ordinal comparison on this enum to confirm which ones rely on the order.

I'd rather move TransactionRule up so it sits right after CreateAsMissingExternal, ahead of GetAndCreate, than add a special case for TransactionRule at each comparison. That keeps the enum's order meaning "how much the parser may create", which is what the comparisons seem to assume. It also leaves the modes from GetAndCreate onward in their current relative order. The risk is anything that stores or serialises these values as integers. That needs a look before the reorder is safe.

The test should reproduce the user's scenario end to end. It builds a procedure named Check whose source is the msg call, exports it, imports the file into a second, empty KB, and exports Check again from there. It then compares the first Source element starting with "msg" in both XML files against the original text, and asserts that MissingKBObject.GetAll is empty for both design models. Cleanup has to drop both databases. The imported KB may never be created if an earlier step fails, so its close and drop must be guarded by a null check.